The scene-building code sets up the dealer chip laser and the side-bets chip laser with the same duplicated steps: a child particle system set to play once for one second, then a ChipLaser wired to it. Any tweak must be made twice and can drift. One shared setup is wanted.

Today each chip laser is built inline. A child object is made under the laser holder and given a ParticleSystem. Its main module gets loop off and duration 1. Then a ChipLaser is added on the holder with its "system" field pointing at those particles. The DealerChipLaser setup does this with a child named "ChipParticles", and the SideBetsChipLaser setup does it with "SideBetChipParticles". Apart from the name, the two blocks are the same.

I'll pull this into a small static helper on the partial GameScene class. It takes the holder and the particles' name and returns the configured ChipLaser. Both call sites then become one Set("laser", ...) call. I considered a shared prefab instead, but the scene is built entirely from code with Make and Add. A helper keeps the same approach and keeps the two child names the laser-specific code may expect. The helper can live in any file of GameScene, since both call sites can reach every part of the class. Since GameScene is partial, putting it next to the other builders such as the toggle helper is enough. A test should check that each laser holder has a ChipLaser whose system is a non-looping, one-second ParticleSystem on a child with the expected name.